The map control's method for asking for a render-loop pass is called `v1PJ`. The name says nothing about what it does. Every caller that redraws a map, whether on layer changes, mouse or key input, paint or resize, has to know this name. Callers must use the method by name, so it should be called `RequestRenderLoop` and keep its behaviour and its flag arguments as they are.

In this GL host control, `RaiseMouseEvent`, `RaiseKeyEvent`, `HandlePaint` and the resize handler each call `mapControl.v1PJ` with an `eRenderLoopFlags` value. The mouse and key paths also pass `mouseKeysStatus`. The resize path passes Resize combined with Delayed, and only after the width or height has moved by more than one pixel. Many other sites across the project use the same method: globe mesh updates, mapmarks, dashboard timers, tile preparers, highlight code, and calls through the `IMapControlQvx1` interface. An opaque name at that many entry points makes the redraw path hard to follow.

I'm renaming rather than adding a well-named wrapper. A wrapper would leave two names for one operation, and the old one would linger. The rename has to reach the interface declaration, its implementations and every caller at the same time, or the build breaks. That includes both overloads, with and without the status argument. No behaviour should change: the same flags are passed and the resize threshold is untouched. So the check is mainly that the build succeeds and that input, paint and resize still trigger redraws.